The date-range calculations for the "next N months", "next N weeks" and "previous month" cases are hard to follow because their temporary variables have cryptic names such as nNMDate, fddnm, TempnNMDate, NNFromDate and TempDate. The explanatory comments refer to these same opaque names, so a reader has to work through the date arithmetic to learn what each value means. Rename these locals to describe what they hold, and update the comments to match, so the range logic reads clearly. The computed FromDate and ToDate values must not change.

In the NEXT_NUM_MONTHS case, FromDate is today (OrgTimeNow). The value nNMDate is that date moved ahead by Months − 1 months. fddnm is one month after that. TempnNMDate is the first of fddnm's month minus one day, so it is the last day of nNMDate's month. ToDate is then built from nNMDate's year and month with TempnNMDate's day. In NEXT_NUM_WEEKS, NNFromDate is OrgTimeNow plus 6 minus the weekday index, which is this Saturday, and ToDate adds 7 × (Weeks − 1) days to it. In PREVIOUS_MONTH, TempDate is today minus one month, and it only supplies the year and month for the first-of-month FromDate. None of these names says what the value is, and the comments above NEXT_NUM_MONTHS repeat the same unclear names.

I'll give each local a name that states its role: endMonthDate for the date within the final month of the range, monthAfterEnd for one month past it, endMonthLastDay for the computed last day, thisSaturday for the week anchor, and monthAgo for the previous-month reference date. The example comment (24 Jan 2011, Months 2) and the "last date of the month of ..." comment need to use the new names so the text and the code stay in step.

I could restructure the month logic, for example by building ToDate directly from endMonthLastDay, since it already has the right year and month. I won't. Any behavioural rewrite belongs in its own change. This one should be a pure rename that is easy to check, with the same expressions and the same order. The comment about Saturday, which applies whatever LastDayOfTheWeek says, stays as it is, because that behaviour is unchanged.

The renamed locals sit inside switch cases. Since C# scopes case-section locals to the whole switch block, each new name has to be unique across the switch. I still need to check that endMonthDate, monthAfterEnd, endMonthLastDay, thisSaturday and monthAgo don't collide with other locals in that method. Any test only needs to confirm the results are identical: Months 2 from 24 Jan 2011 gives ToDate 28 Feb 2011, Weeks 1 from a Tuesday ends that Saturday, and PREVIOUS_MONTH in March gives 1 Feb through the end of February.